The code that displays the object storage settings creates an ObjectStorageConfig and then immediately discards it for a clone of the live config. This dead allocation is noise. Tidy it up, keeping what is displayed and leaving the live settings untouched.

Right now the method declares obj and sets it to a new ObjectStorageConfig. On the next statement it overwrites obj with a cast Clone of config.databaseInfo.ObjectStorageConfig. The first object is never used. Only the clone has its ObjectEndPoint, ObjectAccessKey and ObjectSecretKey set to empty strings. That keeps the live settings intact, which is what the existing comment promises. This is part of a wider cleanup of the same kind, such as redundant ToString calls, "? true : false" ternaries and response objects created only to be overwritten. So I am merging the declaration and the clone assignment into one statement and keeping the comment above it.

Behaviour does not change, with one point worth stating. If Clone returns something that is not an ObjectStorageConfig, the cast throws just as before. I could avoid the cast by changing how Clone is typed, but that reaches into other code and is outside this tidy-up. A test could check two things: the live config keeps its endpoint and keys after this code runs, and the displayed copy has them blank.